The test projects each declare their own copy of the temporary-folder helper. The copies differ in name prefix, and one lacks the local path builder. The helper should be defined once and shared, so the test suites stop drifting apart and stop clashing when they compile together.

Right now this test file declares a public sealed TempDir at the top, next to the assembly-level xunit attribute that disables parallel runs. It creates a folder under the temp path prefixed "ixri", joins data paths with a backslash through its indexer, offers Local for platform-joined paths, and swallows IOException on delete. The ArcGIS test file has a near-identical TempDir with a "bgdo" prefix and no Local. Once the add-in's FieldParamDto derives from the IxriNex library type, the suites probably need to share code, and two global TempDir types would collide.

I move the richer version into its own file with explicit using directives for System, System.IO and System.Linq, and delete both inline copies. That keeps the backslash-joined indexer that callers rely on. The "bgdo" tests will now get "ixri" folders, which should be harmless. Both projects still need to include the new file. A test should pin down that the indexer still joins with a backslash and that Local still combines its parts under the folder.